Two extraction problems need fixing. A family type whose category is one of the used built-in categories can be reported twice, once as a family symbol and again as a type of that category. LinearMoment and Pulsation parameters are also labelled with the wrong spec, ForcePerLength and Frequency, and LinearMoment is converted with the wrong unit. Each type should appear once, and each value should carry its correct spec and unit.

GetAllFamilySymbols first adds family symbols. It then collects every element type that passes UsedBuildInCategoriesFilter, and that second pass does not exclude FamilySymbol. The existing comment admits the result is only deduplicated if Element equality treats equal ids as equal, so a symbol in a used category probably comes through twice. The simplest fix is to skip FamilySymbol instances in the second pass, since the first pass already covers them. Relying on equality or adding a dedup step would be vaguer. To test it, I change the panelboard's category id from -2001040 to -2001300 (structural foundations, one of the used categories) and assert that exactly one FamilySymbol record with id 1201 comes out.

In ConversionMapperR27, LinearMoment and LinearMomentScale currently report ForcePerLength and convert with NewtonsPerMeter. They should report LinearMoment and convert with NewtonMetersPerMeter. Pulsation already converts to RadiansPerSecond but is labelled Frequency, and the comment explains the mismatch. It should report AngularVelocity instead, and that comment goes away. New InlineData cases should pin this down: LinearMoment 1.0 gives 0.3048 with spec LinearMoment, and Pulsation 2.0 gives 2.0 with spec AngularVelocity. CyvovioSpec probably needs the new members, which still needs a look.